In the localization helper that resolves plural tags, the local variables have names like `s2`, `i1`, `i2` and `seq`. They say nothing about what they hold, so the tag-resolution logic is hard to read and risky to touch. I'd like them renamed to describe their contents, with no change at all to the strings this produces.

`ProccessLocalizedString` loops while the text still contains a "*|" marker. Each pass takes the position just past the last "*|" and searches backward from there for the last "{". It parses the single character after that brace as an index into `param`. If that parameter parses to more than 1, it strips the "*|" and the last "|*" and keeps the text between them. Otherwise it removes everything from the last "|*" through the end of the "*|". The remaining {n} slots then go to `string.Format`. None of that is hard, but with `s2`, `i1`, `i2` and `seq` as names you have to re-derive it every time. I'm naming them `contentString`, `multiLastIndex`, `paramIndexDigit` and `paramIndex`. The last is the parsed index into `param`. `paramIndexDigit` is really the position of the brace, with the digit one past it. The same kind of cleanup is going into several other classes at the same time.

This is a pure rename, so every statement keeps its exact form, including the odd index arithmetic on `multiLastIndex`. That arithmetic deserves its own careful look later rather than being folded into a rename. A test should check that outputs are identical before and after. It should cover a tagged segment whose count is above 1, one whose count is 1 or less, several tagged segments in one string, and a string with no tags that only goes through `string.Format`.